Several local variables in the simulator's common base class have cryptic names that hide what they hold: the WinSock query result, a parsed MAC octet, the software-option bit field, and the SD card and USB stick sizes read from the options form. The keyboard-input region header also has a typo, and the mass-storage size enum has a member for 512 MB that is misspelled as 51 MB. These names should be made readable and correct without changing behaviour, so that people reading or extending the options and network setup code are not misled.

The code works as it is, but several names in it make the reader stop and decode. `bok` holds the byte returned by `DLLFkts.ETH_WinSock()`. The comment just above it explains that 0 selects the adapter and MAC setup and any other value selects the port-based setup, so "ok" is the wrong idea. `sII` holds one parsed hex group of a MAC address that is checked against 0..255. `g` is the `Option2[0]` bit field that is shifted right once for each software option. `ss` and `su` are the SD card and USB stick sizes that come out of `f.GetMassStorage`. None of these names says what the value is.

I am doing a pure rename, with no restructuring. The names I pick follow the existing comments. `winSock` matches the call it stores. `octet` is the standard term for one MAC byte. `bits` matches the comment that describes Option2 as bits. `sdSize` and `usbSize` mirror `GlobalVars.SDCardSize` and `GlobalVars.USBStickSize`. I could also clean up the duplicated size comparison and assignment around `newSWOption`, where the same check appears before and after the branch. That would change control flow, though, and I don't want to mix it into a readability change. So the comparisons, shifts, bounds and the `Restart()`/`SetMassStorage()` calls all stay exactly as they are.

The region label "Keyborad-Input" becomes "Keyboard-Input". It only affects editor folding and searching.

The one rename that reaches beyond this file is the enum member `Size51MB`, whose description already reads "512 MB". Renaming it to `Size512MB` changes a public identifier. Every reference in the project has to be updated along with it, and I still need to search for them. The underlying integer value does not change, because the member keeps its position. Stored settings that hold the number are therefore unaffected. Anything that persists or parses the enum by its name string would break, though, and that needs a check before I commit to the rename.

These are local-variable renames, so the main risk is a missed occurrence. The compiler catches that, except where a new name could shadow something else in scope, and I need to make sure none of the chosen names collides with a field or another local. A test should pin down that decoding Option2 still enables exactly the options whose bits are set, for example 0x0005 giving options 0 and 2. It should also show that a MAC containing a group outside 0..255 still throws "Invalid MAC address", and that changed SD or USB sizes still trigger `SetMassStorage`. Finally, the 512 MB enum member should still map to the same value and description.